Batch save still refers to image types by the old `JalletorImageType_EXIF*` / `JalletorImageType_TIFF` names. Those names no longer line up with the image type enumeration the app uses. As a result, batch save can fail to build or can tag output wrongly.

Each format should keep its current behaviour:
- JPEG, 8‑bit TIFF, 16‑bit TIFF and HEIF get the right extension and file type label.
- A JPEG with a TIFF companion is still recognised as having a sub image.

Three helpers here switch on `JalletorImageType`, all using the old member names:
- `HasSubImageType` is true only when the main type is the EXIF JPEG value and the sub type is one of the two TIFF values.
- The extension helper maps both TIFF values to ".TIF", HEIF to ".HIF", and everything else to ".JPG".
- The file-type helper labels JPEG as "JPEG", the EXIF TIFF value as "TIFF" and the plain TIFF value as "TIFF16".

That last mapping shows what the old names meant. The EXIF TIFF value was the 8‑bit TIFF and the plain TIFF value was the 16‑bit one. So they correspond to `kJalletorTiff` and `kJalletorTiff16bit`, EXIF JPEG to `kJalletorDImageJPG`, and EXIF HEIF to `kJalletorHEIF`. I still need to check the enum definition to confirm these members exist with those meanings.

I'd rather point these references at the enum's current names than add alias members to a shared enumeration. Aliases would keep two vocabularies alive and invite the kind of mix-up that swaps 8‑bit and 16‑bit TIFF.

The default branches stay as they are, so unknown types still fall back to ".JPG" and the existing default label. I should search the rest of the project for any remaining uses of the old names.

Tests should pin down:
- the extension and label for each of the four types;
- that `HasSubImageType` is true for a JPEG main type with either TIFF sub type;
- that it is false for a HEIF sub type or a non‑JPEG main type.